ProcessRegistry no longer builds against the current CdrService and PipeIo APIs. The call that creates the CDR service during attach and the success check on the pipe read both use outdated signatures. The registry should compile again, with attach and the pipe reply check working as before.

During attach, the registry constructs CdrService with the JSON resolver adapter, pid and hwnd, plus instance.Bitness and instance.CdrVersionMajor. The service now takes only the adapter, pid and hwnd, so those two arguments must go. I still need to check whether the service can get bitness and CDR version some other way, probably through the resolver. I also need to check whether anything else in the registry still reads Bitness or CdrVersionMajor, or whether they are now only informational. I won't add an overload that keeps the old arguments, because that would keep two ways to construct the service.

In the pipe exchange, the result of PipeIo.asn is compared against WaitForPipeRequest.Success. That looks like a value from an unrelated type rather than the result type asn actually returns. The comparison should use the result type defined inside PipeIo. Any non-success result, such as a timeout at the deadline, must still make the method return false. A test should cover two things: a failed or timed-out read returns false, and an attach still ends up with a working CdrService.